A synchronization reports success even when hotel images cannot be saved to disk. The image failure goes unnoticed, and the last-synchronization time probably still advances, so the app believes it holds images it lacks. A failed image download should fail the whole synchronization and leave the last-synchronization time as it was.

Today SynchronizeAsync awaits taskImagenes and then starts DescargarImagenesAsync without awaiting it. That task is fire-and-forget, so any exception from writing an image file is lost and the method carries on as if everything worked. The fix is to await DescargarImagenesAsync. I could instead catch and log errors inside the download, but then callers still could not tell that the sync was incomplete, and HoraUltimaSincronizacion would probably still move forward. I also need to check GetSynchronizationServiceAsync. It keeps one instance and one initialization task, and a faulted initialization would stay cached forever. If inicializacion.IsFaulted, the next call should build a new instance rather than rethrow the old failure every time.

The test needs a real write failure. Creating a directory at the ImagesPath location of suite.png does that. It should run with the correct IdentificadorHotel and expect an AggregateException whose inner exception is UnauthorizedAccessException. It should also check that HoraUltimaSincronizacion is unchanged. The existing 404 check for "otro-hotel" stays after it. The finally block must delete that directory so later runs are clean.